The install and uninstall button handlers in this form are hard to read and maintain. Each one stores the call's return code in a local variable named the same as the form's shared `retCode` field, then copies it across on a stray unindented line. The 64-bit handlers wrap the window handle in a redundant cast, and one handler copies the code into yet another local before comparing it. I want these handlers cleaned up so the flow is obvious: one call, its result in the shared field, checks against that field. Behaviour, messages and return-code handling must stay exactly as they are.

Each of the four click handlers builds a switch string ("/i" or "/r") and calls `InstRockey` on `Module32` or `Module64`. The result goes into a local `long retCode`, and a separate line, `this.retCode=retCode;`, copies it into the field. All later checks read `this.retCode` or a copy of it. The local shadows the field, so a reader has to stop and work out which `retCode` is meant, and the copy lines sit at column zero, breaking the indentation. The explanatory comment about the shared field is also unindented and wedged between the call and the copy.

The fix is to assign the call result straight to `this.retCode` and drop the local. That matches what the code already relies on: the message boxes read the field, and the existing comment says each click overwrites it. I'm keeping the field rather than switching everything to a local, because the comment describes the field as shared state that the message boxes read, and I don't want to change what it holds after a click. I'll move the comment above the assignment and indent it properly.

In the 64-bit handlers the handle goes through `(long)(checked((IntPtr)this.Handle))`. `this.Handle` is probably already an `IntPtr`, so the inner cast does nothing, and `checked` adds nothing to a conversion from an `IntPtr` to `long`. `(long)this.Handle` expresses the same conversion directly. I'm leaving the 32-bit handlers' `ToInt32()` as it is, since the comment documents that those handlers pass the handle as a 32-bit value. In the 64-bit install handler, the error branch copies `this.retCode` into `num3` and then tests `num3` against 1, 2 and 3. Nothing changes the field between those comparisons, so testing `this.retCode` directly gives the same branches. Codes 1 to 3 keep their descriptions, and any other non-zero code still shows empty text.

A check should confirm that each button passes the same switch string and second argument as before. For each return value it should confirm the same message box appears: 0 gives the success text, and 1, 2, 3 and an unlisted code such as 4 give the same error output. The field should hold the latest result after each click.